Several local variables in the SquadUI overlay code have cryptic or misleading names, which makes the drawing and ammo-readout code harder to follow. Examples are `_t0` for the GUI timing start, `relStaB` and `staNameB` on the stamina bar that actually shows heart rate, and `sxfp` for the sentry in hand. Please give them clear, descriptive names. Nothing on screen or in the timing stats should change.

In the GUI draw path, `_t0` holds `Time.realtimeSinceStartup` at the start of the repaint. It is only read once more, when the elapsed milliseconds are added to `s_guiMs`. I'll call it `tStart`. In the self panel, the stamina row uses `relStaB` for the bar fill and `staNameB` for the text drawn inside the bar. That text is really the rounded `mv.Bpm` with a heart, or "--" when `mv.HasStamina` is false. The trailing B is unclear, and "name" hides what the string is. I'll rename them to `relSta` and `bpmText`. Both are local to that block, and `relSta` is still passed to `Pct01` for the percentage label.

The sentry ammo code in the other file has the same problem: `sxfp` becomes `heldSentry`. `basePack` becomes `baseMax`, because it holds `isa.AmmoMaxCap` and is divided by the remembered per-sentry cost to get the clip maximum. This is a pure rename. No condition, the -1 defaults, the try/catch guards, or the `FloorToInt` math changes. The only risk is that a new name shadows or collides with another local in the same method, and the compiler would catch that. A check should confirm the stamina row still shows the same percentage and BPM text, that "--" still appears without stamina, and that sentry clip counts are unchanged.